The test environment builds its signing certificate at the start of every run by calling openssl, so the tests depend on openssl being installed and on it producing a key that Mono's certmgr and signing code will accept. The certificate also expires after 30 days. The tests should use a stable, long-lived certificate that Mono handles, and should run the same way on every machine.

Right now `Ambiente` runs openssl several times: it creates a self-signed RSA key and certificate valid for 30 days, packs them into a PKCS#12 with 3DES and SHA1 settings, exports a DER copy, and then imports both into the CurrentUser My store with certmgr. Every step works on relative file names, so the result depends on the working directory. It also depends on whatever key format the local openssl produces, and that is probably what makes Mono reject the key on some setups. I would rather generate the .p12 and .cer once, following the README steps, from a key Mono is known to use, valid until 2046. I'll ship them with the tests and import them from `AppDomain.CurrentDomain.BaseDirectory`. I'll quote the full paths in case the directory contains spaces. I still need to check that the test project copies both files to the output directory.

The rest of the setup stays as it is: the `XDG_CONFIG_HOME` redirect, the certmgr password, and reading `store.Certificates[0]`. Separately, I'm changing `FileMode.OpenOrCreate` to `FileMode.Create` in the signing and stamping paths. A test should then sign a short PDF over an existing, longer output file and check that `isSigned` still succeeds, so no stale tail is left behind.